Generating an installer fails when the licence file is read-only or is already open in another program. Opening it is only needed to check its encoding, so that failure is needless. Separately, when no application website is entered, the generated script still writes an "URLInfoAbout" uninstall registry value that points at an empty website. Both cases should produce a clean installer.

Before emitting the licence page, the generator opens the file from b.GetLicenseText() with a FileStream in FileMode.Open to check its byte-order mark. I think the constructor without an explicit access mode asks for read/write access. That fails when the file is marked read-only, or when another process holds it open with read-only sharing, and the exception lands in the surrounding try. We only read bytes here, so asking for FileAccess.Read is the honest request and fixes both cases. I'm not loosening the FileShare mode as well: the constructor's default should already allow other readers, and reading is all we do. A test should hold the licence open with FileAccess.Read and FileShare.Read. It should then assert that generation completes and that the kept script still contains the MUI_PAGE_LICENSE macro.

In the uninstaller registry section, the URLInfoAbout line is written unconditionally with ${PRODUCT_WEB_SITE}. I'll guard it with string.IsNullOrWhiteSpace(b.GetAppWebsite()), so whitespace-only input counts as empty. The DisplayIcon line just above already uses the same inline-if pattern. The !define for PRODUCT_WEB_SITE elsewhere probably needs the same condition, or the symbol would still appear in the script. That part still needs a look. A test should generate with no website and assert PRODUCT_WEB_SITE is absent from the script. It should then set a website, regenerate, and assert the URLInfoAbout line is present.